On this transaction screen, the panels and the product grid are registered under descriptive tab addresses such as Barcode, Interface, LastBillCount, BillValues and Products. The shared sales code finds the body grid by a B-prefixed address and reads it at B1. As a result, the product grid here is not recognised as a body, and its rows can be missed when the save builds stock. Every panel and the grid should use the standard addresses, so the save and the other sales screens find them the same way.

Right now the scan panel H1 sits at FTabs.Barcode, the interface panel H4 at FTabs.Interface, the last bill panel H5 at FTabs.LastBillCount and the round-off panel H13 at FTabs.BillValues. The product BFD sits at FTabs.Products. The save's stock builder picks body rules by an address that starts with "B" and then fetches the grid by that same address. "Products" fails that prefix check, so the product grid is never treated as a body, and the invoice's rows probably drop out of the stock ledger. The sibling designs have the same fault under names like FIProducts and BItemsTab, and they are moving to the positional FTabs.B1 and H0, H1, and so on.

I'll put the grid at FTabs.B1, because that is the name the sales screens read it by. A bare "B" prefix on some new name would pass the builder's check but still miss the lookups that expect B1. The header panels move to positional names: scan to H0, interface to H2, last bill to H4 and round-off to H5. Each header address has to stay unique within the screen. I still need to check whether H1 and H3 belong to panels elsewhere in this file. The Delete menu item copies BFD.address, so it follows the grid to its new address without further edits. Any Functionality or lookup in this file that still compares against FTabs.Products or the old header names needs a look and must move with the rest.

A test should build a screen whose BfdList holds a grid at FTabs.B1 with one row carrying a bin, a barcode and a quantity. It should then check three things: the design's Functionality returns exactly one B-prefixed entry, GetBFD on that entry's address resolves the grid, and the stock ledger reads back that row's bin, barcode and quantity.